The data logger's storage thread busy-spins while an acquisition is running and the response queue is empty, burning a CPU core. It can also exit early and drop responses queued just before acquisition ends. It should idle cheaply and still store every queued entry before stopping.

Right now the storage loop checks `logger.LogAccessResponses.Any()` first and only then reads `IsAcquisitionFinished` and `Status`. That order is racy. The queue can look empty, the producer can then enqueue a final entry and mark acquisition finished, and the status check then says "done". The loop returns, and that last entry is never stored. When `TryDequeue` fails during a running acquisition, the loop immediately `continue`s, so the thread spins at full speed with no wait.

I'll read the finished, cancelled and error conditions first and test queue emptiness second. Anything enqueued before the finish flag was set is then visible when emptiness is checked. This relies on the producer enqueuing before it sets the flag, which probably needs a look on the producer side. For the empty-dequeue case, a short `Thread.Sleep(10)` before looping is the minimal fix. A blocking collection or wait handle would be cleaner, but it means changing the queue type and the producer too. Tests should check that an entry enqueued right before finishing still gets stored, and that the loop exits once the queue is drained after finish, cancel or error.